On the NDF taker ticket, typing a value date past the last available forward price shows "NA" for the price. The counter amount still shows a figure computed from a price that does not exist. When there is no price for the chosen date, the counter amount should drop to zero.

In getAmount, the counter amount for a side is zeroed only when the spot-side flag is set: isAskNAN for Side 1 and isBidNAN for Side 2. The zeroing sets Amount2 when DealCCY is "1" and, probably, the other amount in the other branch. If spot exists but the forward for a broken date does not, the flag that probably marks the missing forward (isAskFwdNAN or isBidFwdNAN) is set while the spot flag is not. The code then falls through and computes an amount, even though the label shows NA. I'll widen each condition to the spot flag or the matching forward flag. That keeps the rest of the zeroing logic untouched, and it is less invasive than making the forward lookup set the spot flags, which probably mean something else to the price display.

I still need to check where the Fwd flags are set and cleared, so that moving back to a priced tenor restores the amount. The test should open the ticket on 1M and enter 80000. It should check that the counter amount is 570560, then type 2035/06/29 and assert three things: price NA, counter amount 0, and a title ending "Broken (2035/06/29)".